The triangulation-based cross-section code carries throwaway temporaries named `temp` and `tempPoint`. In the vertex-copy loop, each source point is held in `temp` and then copied into `tempPoint` before it is added. In the plane-intersection block, each rounded point is held in `temp` only so it can be added to the intersection list on the next line. These names say nothing, and the same name is declared in three sibling branches, which makes the geometry harder to read and review. The code should read clearly without any change to the cross-section results.

In the vertex-copy loop, each element of `crossSectionPoints` goes into a `CMPoint3D` named `temp`. A `PIPoint3d` named `tempPoint` is then built from its X, Y and Z and added to `vertices`. In the intersection code, each of the three edge checks (`side1 * side2 < 0`, `side2 * side3 < 0`, `side3 * side1 < 0`) computes `d`, rounds the interpolated point to 5 decimals with `CMPoint3D.Round`, stores it in its own block-scoped `temp`, and adds it to `intersections`. None of these variables is used again. They only add noise, and the repeated `temp` in sibling blocks invites confusion. This tidy-up goes together with renames in related files, such as `squaredRadius` and `rootIndex`.

In the loop I give the source element a meaningful name, `point`, because it is read three times. I construct the `PIPoint3d` inline inside `vertices.Add`. In the three intersection branches, I pass the rounded point straight to `intersections.Add` and drop the temporary. I considered giving each temporary a descriptive name such as `edgeIntersection`. A name would carry no information beyond the expression itself, and the existing comment already explains why the value is rounded. So removing the temporary is cleaner. I keep that comment on the first branch, because it explains why equal points from a shared edge merge under Distinct.

Behaviour must not change. The evaluation order is the same, the rounding precision stays 5, the strict `< 0` comparisons are unchanged, and the order in which points are appended to `vertices` and `intersections` is preserved. Nothing outside these scopes referenced the removed names, so nothing else needs to change. A regression test should slice a small known mesh at a plane. It should check that the intersection points are unchanged, including the case where a shared edge produces duplicates that collapse after rounding. It should also check that a set of three or fewer points still passes through unchanged.